The MySQL view needs a way to load the execution plan for a session without doing it inline at the call site. When a session's plan is requested, the plan should appear in the view on the UI thread once a background step has finished.

The view already has LoadPlan, an awaitable that takes a MySqlSession, and it tracks plan state through _hasCurrentPlanBeenLoaded and _sqlExecutionPlanStatements. What is missing is a background hand-off that returns to the UI thread. I am adding a BackgroundWorker field, BgwLoadPlan. Its DoWork does nothing except copy the argument to e.Result, so the worker thread never touches the grid. RunWorkerCompleted is raised on the thread that calls RunWorkerAsync, which I expect to be the UI thread, and it awaits LoadPlan there. I chose a BackgroundWorker over Task.Run or a dispatcher call because the settings and health-check views use the same pattern, so the code stays consistent.

The completion handler has to check e.Error first, because reading Result after a failure throws. It also pattern-matches e.Result as a MySqlSession, so a null or wrong argument skips the load instead of failing. The handler is async void, so an exception inside LoadPlan is rethrown on the UI thread's synchronization context rather than returned to a caller. I still need to check how LoadPlan reports its own failures. Nothing in this work cancels the worker, and reading Result on a cancelled worker also throws, so cancellation should stay unused. Elsewhere in the file I still have to construct BgwLoadPlan, attach both handlers, and call RunWorkerAsync with the session. A test should confirm that a completed run with a session calls LoadPlan exactly once, and that a run with an error or a non-session argument does not call it.